On Mono, the division edit dialog and the similar team, coordinator and student dialogs misbehave. Their OK buttons close the modal form before the save code runs, so a failed validation cannot keep the dialog open. These dialogs should close with OK only after a successful save, stay open when input is missing, and always release their helpers on close.

Today bnUpdate carries DialogResult.OK from the designer. The click handler relies on setting DialogResult back to None to keep the form open. On Mono, assigning DialogResult on a modal form closes it immediately, and FormClosing fires before bnUpdate_Click runs. To survive that, frmDivisionEdit_FormClosing returns early when DialogResult is OK. That skips nulling businessLayer, cls and fnc on every OK close. Even so, the dialog is already closing when validation runs, so a missing name cannot keep it open.

I'll drop the designer DialogResult from the button and set DialogResult = OK myself inside the try, after the save succeeds. With that, the early return in FormClosing is no longer needed and cleanup runs on every close. A missing name probably returns before that assignment, and an exception goes to the catch, so in both cases the form stays open. The update branch already calls Close() before the new assignment, and that ordering needs a look. The same treatment applies to bnAdd in the team form, bnSave in the coordinator and student forms, and their FormClosing guards. Tests should check on Mono that an empty name leaves the dialog open, a valid save returns OK, and the helpers are null after closing.